The sale-entry check that stops an attendant from closing a fuel dispensing that belongs to another attendant compares the sales movement's type against the wrong enum values. The check should run for per-operator movements, with or without identifier control, so that attendant filtering works as configured.

Today the guard tests Sessao.MovimentoVenda.tipo_movimento_venda against (int)TipoMovimentoVenda.Aberto and (int)TipoMovimentoVenda.SemAbastecimentos. Those names describe open or no-dispensing states, not the movement type stored in that column, so the inner attendant check runs for the wrong movements. It should run for the per-operator ones. The inner test stays as it is: with tipo_filtro_abastecimento set to ATENDENTE, a non-null id_atendente on the dispensing row that differs from Sessao.IdAtendenteUsuarioLogado still blocks the sale.

I'll compare against TipoMovimentoVenda.POR_OPERADOR and POR_OPERADOR_COM_CONTROLE_IDENTIFICADOR, which are already int constants, so the cast goes away. That matches the other checkout screens, which use the same pair for other rules. Per-terminal movements (POR_TERMINAL) are left unfiltered. A test should cover both operator types blocking a dispensing from a foreign attendant, and a per-terminal movement letting it through. A dispensing with no attendant should pass in every case.